The extension lookup in Veldavio.Web gives wrong or empty answers for common file types. A URL served as image/png, image/gif, text/plain or text/xml comes back with an odd extension instead of .png, .gif, .txt or .xml. The .svf entry is also mapped to a truncated content type. When a HEAD check sees a Location header, the redirect target is looked up but its answer is thrown away. The web response is never closed, so connections can pile up across calls. The lookup should return the usual extension, follow the redirect's result, and release the response every time.

The lookup sets result.Url before the request. It then makes a HEAD request through CreateGetHttpResponse with a 3000 ms timeout and branches on response.StatusCode. Any failure goes to the catch, which puts ex.Message into result.Message and returns. The response is a local inside the try and is never closed, on any path. That includes the normal ones and the path where a Location header is present. Because an undisposed HttpWebResponse keeps its connection busy, repeated calls can block until the timeout. The other TcpClient helpers being tidied alongside show the same pattern.

On the redirect branch the code calls GetExtension(location) and drops the return value. The caller then gets whatever partial result this call had built, not the target's answer. The fix is simply to return that recursive result. I want the close in a finally, not sprinkled before each return. There are several early returns, including the one inside catch and now the redirect return, and a finally covers all of them. To reach it, response has to be declared before the try and start as null. The null check matters because CreateGetHttpResponse can throw before anything is assigned. The recursive call opens its own response. Closing ours in the finally, after the nested call returns, is fine because we are done reading headers by then.

The mapping table is the other half of the problem. It is probably searched by content type to pick an extension, so the key paired with a MIME type is the one that wins. image/gif is paired with ".ifm", image/png with ".pnz", text/plain with ".rc" and text/xml with ".xsit". I'll re-key those to .gif, .png, .txt and .xml. Each of .png, .gif, .txt and .xml needs checking for an existing entry elsewhere in the table, since adding a duplicate key to the dictionary would throw. ".svf" maps to the bare "image/vnd", which I'll complete as "image/vnd.svf". I'm only correcting the entries whose pairing is clearly wrong. I'm not reorganising the table.

For tests, the existing fake-peer test sets Content-Type headers and asserts on FileType. Setting "image/png" and expecting ".png" pins down the table fix, next to the current pdf and octet-stream cases. A redirect case that returns Location would ideally confirm that the target's type comes back. Closing the response is harder to assert directly, but running the same lookups back to back without hanging gives some confidence.